The designer tests need to exercise two things more faithfully. First, the deletion test opens a context menu by right-clicking a text element, but under Mono a right-click on a TextBox brings up Mono's own modal edit menu instead of ours. The test also reaches into a private field to find where to send Delete. Second, nothing checks that Ctrl+click toggles controls in and out of a multi-selection. The keyboard move test should show that a deselected control stays put while a newly added one moves along with the others.

The deletion test currently takes the element at el["spmch"], sends it WM_CONTEXTMENU through RightClick and clicks Items[0] of whatever menu comes back. It then reads the private field "textbox" off the PictureBoxRotate by reflection and raises Delete on that. RightClick invokes the control's WndProc directly, which is fine for our own controls. On a TextBox, though, Mono opens its own modal edit menu, so the right-click on "spmch" does not lead where the test expects. Depending on a private field name is brittle as well. I'll note the TextBox caveat in RightClick's summary so nobody repeats this.

The fix is to right-click the picture itself, whose ContextMenuStrip is ours, and pick the item by its text, "删除", rather than by index. Then Delete goes straight to el["spmch"] through KeyDown, the same way it already goes to el["spbh"]. The assertions after it stay as they are: only the line element remains and nothing is ticked.

For the multi-selection test, the rubber-band drag leaves djbh and kehu with IsCtrlKey true and yema false. Then kehu is dragged by 50. I'll pin the positions right after that drag, (31,76) and (240,70), so the later keyboard step can be read against a known state. Ctrl+click is the hard part. The selection code probably decides by reading Control.ModifierKeys, and on Mono that comes from the real X keyboard state, so a KeyEventArgs cannot fake it. I'll add a helper that runs xdotool to move the pointer over the host and press or release ctrl. Then it polls Control.ModifierKeys, at most 20 times with a 50 ms sleep and DoEvents between checks, until it matches the requested state. The X event arrives asynchronously, and without that wait the clicks could run before Mono sees Ctrl.

With Ctrl held, clicking yema and then djbh should add yema and take djbh out. I release Ctrl before raising Left on kehu, so the arrow key is handled as a plain move. The expected result becomes djbh unchanged at (31,76), kehu at (239,70), and yema at (599,20). The old expectation moved djbh to (30,76) and left yema at (600,20). This checks both directions of the toggle in one step. The helper needs xdotool and an X display, which the Mono test environment probably already has, but that is worth a check. If an assertion fails between keydown and keyup, Ctrl stays down for later tests.

The tests should pin down four things: the delete comes from our own context menu item found by its label; Delete on the text and number elements removes them and clears the ticks; the drag leaves the stated positions; and after the Ctrl toggles, a single arrow press moves exactly kehu and yema by one pixel.